On Linux, opening a program in an external terminal does not work with xfce4-terminal. That terminal treats "-e" differently from the others, so the program and its arguments are not passed through as separate words, and the launch fails or runs the wrong thing. Programs should start correctly with their arguments in xfce4-terminal, just as they already do in gnome-terminal and xterm.

Today SystemTerminal walks LinuxTerminals, resolves each one with its own private Find, and takes the first one it locates. It passes "--" to gnome-terminal and "-e" to every other terminal, then adds the file name and each argument as separate entries in ArgumentList. For xfce4-terminal, "-e" takes one command string, so separate argument entries don't line up with what it expects. Its "-x" option means that the rest of the command line is the program and its arguments, which is what gnome-terminal's "--" does. The fix is to choose the separator per terminal with a switch on the file name: "--" for gnome-terminal, "-x" for xfce4-terminal, and "-e" otherwise. The "-T" title handling for x-terminal-emulator and xterm stays as it is.

While I'm here, the local Find repeats the PATH lookup in Shells. The Shells version also accepts a rooted path, which it returns only if the file exists. I'll make Shells.Find internal and call it here so there is one lookup. For the bare names in LinuxTerminals it should behave the same, but that is worth confirming. A test could check that the arguments built for xfce4-terminal start with "-x", followed by the file name and its arguments in order.